The vibration analysis settings give no way to choose which masses AxisVM takes into account. That choice is part of AxisVM's own vibration settings, but the Grasshopper side has no value for it that can be passed around, compared or defaulted the way the other enumerations can. Users need to set it, and leaving it unset should mean all masses are considered.

Structs already wraps AxisVM enumerations in small classes, such as the one just above. That class holds the raw value in a public field `t` and formats itself with `CamelCaseStringTools.GetWordWithoutPrefix`. `AxisVM.EMassesTakenIntoAccount` has no such wrapper yet. I will follow the same pattern: constructors from an int and from the enum, a shared `Default` set to `GMTIA_All`, value equality on `t`, a hash taken from `t`, and `Clone`. Vibration settings can then hold it and compare it like the other enum fields, which is why I am not storing the bare enum. The class is partial because its label lives in Structs.11.cs, so this part carries no `ToString`.

`Default` is a shared instance, so callers must clone it rather than write to its field, and the doc comment says so. The int constructor defaults to 0, and I still need to check whether 0 maps to `GMTIA_All`. `Equals` requires the exact same type. The vibration settings struct, the component input and the label partial probably need updating too. Tests should check that `Default.t` is `GMTIA_All`. They should check that equal values give equal results and equal hashes. They should also check that a clone compares equal, is a separate instance, and can be changed without altering `Default`.